The EsnekStok unit still imports and initializes the old ENetsisLib helper library. The other web units are moving to DalraRoLib. EsnekStok needs to use that library as well, so that all units rely on one shared helper unit and the ENetsisLib dependency can be dropped.

Right now EsnekStok has a using directive for ENetsisLib. Its static constructor forces Borland.Delphi.Units.System to initialize, then ENetsisLib.Units.ENetsisLib, and only then calls EsnekStok.InitializeUnit. The same rename is going through InternetLib, MagazaLib, NetBaseForm, NetMainForm, NetMenuControl and NetSiparisUst. There, ENetsisLib types such as TIsimKod and helpers such as Trnk are now reached through DalraRoLib. If EsnekStok keeps the old reference, the project still needs ENetsisLib just for this unit, and its library class constructor would run apart from the one the other units use.

The fix is to swap the namespace import and the RunClassConstructor target to DalraRoLib.Units.DalraRoLib. The order stays the same: System first, then the library, then InitializeUnit. I am not adding a compatibility alias, because the other units are switching outright. The comment in the constructor still says ENetsisLib and will need updating. I also need to check the rest of EsnekStok for any fully qualified ENetsisLib names. A test should confirm that the unit initializes and that DalraRoLib's class constructor has run before InitializeUnit.